There is no test for a Vietnam remittance in which the customer declines the final confirmation prompt once and then confirms. We want coverage showing the order is still sent with the amount the customer entered, so a decline-then-retry cannot lose or change the order.

The test class drives a conversational host through helpers like LogIn, Tap, Type, See, ToOrder, Answer and Confirm, then checks what ends up in Stored. The Vietnam flow uses VND and "Chuyển khoản" as payment type, shows a 30000 NTD ceiling, takes the amount in input1, and summarises it as "Tổng số tiền là 2000 NT" before the recipient name appears. What the tests do not exercise is the user answering "Không" to the prompt fetched with T(2, "145") after tapping "Xác nhận". I suspect that path resets or reenters state, and it should be pinned down.

I'll reuse the existing helpers rather than scripting each step by hand. I'll answer "Không" once, then finish with Confirm using "Có" and the phone number. The check that matters is that Stored["Amount"] is still 2000, meaning the decline kept the entered value and the order still went through. I'll need to confirm that message 145 really is the confirmation prompt for customer 2.